The code that parses media items out of the service's XML response repeats the full data-contract namespace string seven times: once for the MediaItem elements, once for the Name used in the sort, and once for each of Id, Name, AlbumName, ArtistName and ItemType. If the contract namespace changes or one copy gets a typo, that field quietly reads as null or the item is not matched at all. The namespace should be defined in one shared place, and the parsing should behave exactly as it does now.

The query takes every MediaItem element at any depth in the document and sorts the items by the Name child. It then builds a MediaItem from the Id, Name, AlbumName, ArtistName and ItemType children. Every one of these XName.Get calls passes the same literal namespace for PeoplesJukebox.Core.MediaItems.Bases. The literal is long and easy to get slightly wrong. If one copy differs, item.Element returns null for that name, and nothing reports it: a text field becomes null, the sort key becomes null, or the Id cast throws with no clear cause.

I want each call to use the project's Namespace.MediaItemBases value instead of its own literal. Only this one file needs to change, so I am relying on that member already existing. I still need to check that its value matches the current literal character for character, including the trailing "Bases" segment. I am not switching to an XNamespace field with the + operator, even though the repeated XName.Get calls suggest it. Keeping XName.Get with the shared string changes less and keeps the calls the same shape as the others that probably use Namespace elsewhere.

Behaviour must not change. A missing Name still reads as null and sorts first. A missing Id still throws on the int cast. A missing or unknown ItemType still throws from the case-insensitive Enum.Parse. A test should feed in a small document with items nested at different depths and out of order, and check the order and every mapped field. It should also cover one item without a Name to confirm null-first ordering, and one document whose elements are in a different namespace, which should produce no items.